The adapter integration tests check that a packet written straight into the control adapter gets answered. Nothing checks the path that actually matters to users: a packet relayed from a remote peer reaching the client's virtual adapter, with the kernel's answer making it back to that peer. That round trip should be covered so a regression in relaying or adapter setup shows up. The existing echo test's failure message also dumps every interface's addresses, which is noise and should go.

The existing test writes an echo request from 10.8.0.9 to 10.8.0.7 into the "EZLinkCtrlAdapt" interface and waits up to 5000 ms on `replies`. Its assertion message lists every interface name with its addresses. That looks like leftover diagnostics and clutters the output, so I'll drop it and leave a plain `Assert.True(replies.TryTake(out var reply, 5000))`.

For the new case I want the relayed path, not direct injection. I'll build a `Lab`, create a client "dev", and attach a fake network peer "peer-C" to it. Configuring the adapter is asynchronous, so I'll poll with `Lab.WaitUntil` until "EZLinkAdapter" carries `dev.VirtualIp` before sending. Otherwise the request could arrive before the address exists and the test would fail for timing reasons. Then the peer sends an ICMP echo request to dev's VIP with id 0x77. I'll wait for a packet where protocol byte 9 is 1 (ICMP), byte 20 is 0 (echo reply) and the id field matches 0x77. The id check filters out unrelated ICMP traffic the kernel might emit. Finally I'll assert source and destination together as a tuple, dev's VIP to the peer's VIP, so a reply addressed wrongly fails clearly. This probably relies on `Packets.Port`, `Source` and `Dest` helpers reading the ID and address fields; I should check that they exist with those offsets.